The content explorer panel (the node explorer inside InhaltExplorerControlUI) has no way to sort pages ascending or descending, switch the visibility check sequence, paste a copied page, or copy the tree as a bitmap from its own tool bar or context menu. Users have to go elsewhere for these actions, even though they belong to the content view. When extra commands are enabled for this control, these actions should appear in the explorer, work on the current document, and release that document when the panel is disposed.

Today the control's binding hook stores the incoming object as m_Explorer and, if it is a NodeExplorer, subscribes to ScaleChanged. Nothing else is attached. The content view commands already exist in the Inhaltsansicht command namespace: CommandSortAsc, CommandSortDesc, CommandSwitchVisibilityCheckSequence, CommandPastePaper and CommandCopyGridTreeAsBitmap. They just are not wired into this explorer. Dispose only unhooks ScaleChanged and clears the reference. GridControlUI is getting the same treatment for its grid: it builds commands, gives them the Document, and clears Document again in Dispose. I'll follow that pattern here.

I'll add this in the binding hook, gated on UseExtraCommands, so hosts that don't want these commands keep today's explorer. That property probably comes from the base class, and I still need to confirm its default there. The work goes into a private AddExtraCommands. It returns early when there is no explorer or when the commands already exist (cmdSortAsc is the marker), because binding can happen more than once and I don't want duplicate tool bar entries. I keep the four document-aware commands in fields so I can detach them later. The bitmap copy command gets no Document, so it needs no field. I wrap the inserts in BeginAddExternalCommand/EndAddExternalCommand so the explorer rebuilds its UI once. For the sort and visibility commands I pass -1 for both positions. For paste and bitmap copy I pass null for the first position, which probably keeps them off one of the two surfaces. I still need to check what AddExternalCommand does with null and with the boolean separator flag.

On dispose, when disposing is true and the commands were created, I set each command's Document to null. This lets them drop any document subscriptions instead of holding the document alive after the panel closes. I'll check for null on cmdSortAsc alone, since all four fields are set together.

Edge cases: a bind where the object is not a NodeExplorer must not create anything, and disposal before any bind must not throw. A test should bind a NodeExplorer with UseExtraCommands on and confirm the five commands appear once. It should bind again and confirm there are still only five. It should dispose and confirm the four commands now have a null Document. With UseExtraCommands off, the explorer should get no commands.